In TaskPanelItemScreen, the local variable holding the NPC item screen is named by just lowercasing the first letter of its type name, as in uITaskPanelNpcItemScreen. This is awkward to read and out of step with the naming being cleaned up elsewhere. It should get a short, readable name, and behavior should not change.

When taskNpcSet is not null, the method creates a UITaskPanelNpcItemScreen from m_Ctrl.npcItemCtrl with a null second argument. It then calls Init and UpdateScreen, passing taskNpcSet and taskInfo.taskSchedule cast to int. The variable is called uITaskPanelNpcItemScreen, which is the type name with its first letter lowercased. That "uI" prefix is noisy and hard to read. Other files are getting the same treatment, for example uIPriority becomes priority, gMCommandParam becomes commandParam, and tMPLinkSet becomes linkSet. So I'll rename this one to npcItemScreen to match that style.

This is a local rename only. The variable is used only inside the if block, so nothing outside the method is affected. The constructor arguments, the call order, the null check and the goNpc.SetActive toggle all stay exactly as they are. No test is needed beyond confirming that the project compiles and that the NPC item panel still shows up when a task has an NPC set.